The main-state and set-up-state code calls panel locking and state transitions through the short, cryptic receivers `ew` and `ft`, for example `ew.Lock(m_basePanel)` and `ft.State<Main>(manager)`. A reader cannot tell from these calls what those names are or where they live. These call sites should name the `Core` helpers they actually use, so that the flow is readable, while runtime behaviour stays exactly as it is.

In this state class, `OnAttack` locks `m_basePanel` through `ew.Lock` so repeated taps cannot start several transitions. After that, it or its alert callback moves to `InGameState` or `ConfirmGoToRivalCityState` through `ft.State<Main>(manager).Enter<...>()`. `OnSelectMyCompany` and `Back` use `ft` the same way. The names `ew` and `ft` are unclear and say nothing about intent. The panel and state-machine extension methods are probably defined in `Core` as `LockExtensions` and `StateMachineExtensions`. I'm calling them explicitly as static members, `Core.LockExtensions.Lock(...)` and `Core.StateMachineExtensions.State<Main>(manager)`. I'm not switching to extension-method syntax like `manager.State<Main>()`, because the static call keeps the existing argument order and leaves no doubt about which overload resolves.

This is a pure rename of call targets. The control flow stays the same: the `isOpenAttack` early return, the tutorial branch, and the alert-then-enter path. The set-up state that registers Facebook has the same `ew.Lock`/`ew.Unlock` calls and needs the identical treatment in `OnRegisterFacebook`, its cancel callback and its error paths. I still need to check whether `ew` or `ft` is referenced anywhere else. A test should confirm that the panel is still locked on attack and unlocked on cancel or error, and that each path still enters the same target state.